In CreateTransparencyGradient, the variable for the gradient's start colour is called transWhite, but the colour it holds is a partly transparent black (alpha 100, RGB all zero). The misleading name invites someone to "fix" the colour wrongly. Rename it so the name matches the value. Rendering should not change.

CreateTransparencyGradient builds a LinearGradientBrush over gradRect, running from one colour to solidBlack. solidBlack is Color.FromArgb(128, 0, 0, 0). The starting colour is Color.FromArgb(100, 0x00, 0x00, 0x00), which is black at a lower alpha. Its variable is named transWhite. The name probably dates from an earlier idea, or is just a slip, but it disagrees with the value. Anyone reading the brush construction would expect a fade from white to black and might change the RGB to match the name. That would alter how the control looks.

The mismatch could be fixed from either side, but the colour drawn today is what the control shows, so I keep the value and rename the variable to transBlack. I update its one use, the LinearGradientBrush constructor. The angle logic based on Orientation and the ColorBlend setup stay as they are. The variable is a local, so nothing outside the method refers to it. This is a pure rename. A test adds little, though a rendering comparison before and after would confirm the pixels are identical.